In the service host setup, the ServiceDebugBehavior local is declared and set to null, then immediately overwritten by the lookup result. This is a redundant assignment that analyzers flag as noise. Tidy it so the setup reads cleanly, with the same runtime behavior.

Right now the host setup declares `debugBehavior` as null, leaves a blank line, and on the next statement assigns it the result of `_sh.Description.Behaviors.Find<ServiceDebugBehavior>()`. The null initializer is never read, so it is a dead store. The following null check still handles a missing behavior by creating a new `ServiceDebugBehavior`. The fix is to declare the variable at the point of the `Find` call. I keep the "retrieve service debug" comment above it.

I considered `var`, but the explicit type matches the style of the nearby code. Collapsing the lookup and fallback into a `??` expression would also touch the later lines, which probably add the new instance to the behaviors collection, so I leave that block alone. Nothing changes at runtime. Existing hosting tests should still pass, and a check that the host opens with a debug behavior present is enough.